When the laser is enabled again while its pulsating effect is already running, a second pulse loop starts on top of the first one. The stacked loops fight over the laser's appearance. Re-enabling should restart the effect cleanly, with only one pulse loop ever running.

Right now the enable path calls StartCoroutine(pulsate_laser()) and keeps no reference to it. Enabling twice without the first loop ending leaves two loops running at once. Each loop probably toggles m_laser_expanding and the line renderer width, so they interfere. The tail of pulsate_laser unregisters turn_off_laser_during_claw_switch from the PrizeClawManager for CLAW_SWITCH_REQUEST, so the coroutine likely registers that handler earlier as well. I can't just ignore a repeat enable, because the caller probably expects a fresh start.

So I'll store the coroutine in a field. On enable, if one is already running, I stop it, clear the field, and unregister the claw-switch handler myself. StopCoroutine skips the coroutine's own cleanup, so without this the handler would stay registered, and the new loop would register it a second time. I should check that the manager instance exists before unregistering, the same way the coroutine does. When the coroutine finishes normally it should null the field, so a later enable doesn't try to stop a dead coroutine. A test should enable the laser twice in a row and confirm that one pulse loop runs and the handler is registered exactly once.